The game cannot exchange messages with the game server: the socket's protobuf calls do not match the serializer library's API, so card code checks, activation, registration, login and ranking requests never go out and replies are never read. Callers also have no way to wait for the connection to open before their first send. Requests and replies should round-trip so the scenes work against a live server.

GSocket currently calls ProtoBuf.Serializer.serialize and deserialize as if they took and returned byte arrays. The serializer API works on streams (Serialize to a Stream, Deserialize<T> from one), so I need to read each received frame through a MemoryStream and write outgoing messages into one and take its bytes. SendMsg also passes the body as ProtoBuf.IExtensible. Serializing under that interface type would probably ask the serializer for a contract for IExtensible rather than for the concrete Msg_100_x class, so I want the body serialized by its runtime type through Serializer.NonGeneric. I'll put this in one private Serialize(object) helper and use it both for the body and for the CMsg envelope in Send, so the two paths can't drift. The length-prefix framing and the drop-on-failure parsing stay as they are.

The connection is opened asynchronously and signals connectDone, which is private. Callers that open the socket lazily, right before their first request, need to Reset it before constructing GSocket and wait on it, with a timeout, before sending, so I'm making it public rather than adding a new blocking connect. A request with no body, like the ranking fetch, leaves msgbody null, which the envelope allows. A test should check that a sent request reaches a server with the expected event codes and body, and that its reply gets parsed and reaches the scene.